The local variable names in the operations upgrade handlers and the farm progress bar code in GameManager don't say what they hold. Names like tempvariprefcoin, tempprefhrs, TempOperationBenifit, prefprice, farmFloat and vv make each step of the BigInteger arithmetic hard to follow. tempprefhrs even holds a capacity total in the O4 branch. I'd like every intermediate to be named for its meaning: new level, new total, new benefit, new price, scaled earnings, bar width. Behavior, stored PlayerPrefs keys and UI output should not change. Future edits to the pricing and capacity logic will be easier to review.

Today each operations purchase branch in GameManager repeats the same sequence. It parses a PlayerPrefs string into a BigInteger, adds or multiplies, writes the result back as a string and refreshes a label. The level goes up by 1. Either totalhrs or totalcapacity grows by the current operationsBenifit value. The benefit then grows by a fixed step: 200, 1500, 7000, 6000 and 28000 for the five branches. The price doubles. The temporaries carrying these values are tempvariprefcoin, tempprefhrs, tempvariprefcapacity, TempOperationBenifit and prefprice. None of these names says what the value means. tempvariprefcoin holds a level, not coins. In the O4 branch, tempprefhrs holds the new totalcapacity, which is actively misleading next to a comment saying O4 writes to capacity, not hours.

The farm indicator code has the same problem. farmFloat isn't a float. It is earnedvalue times 125 as a BigInteger. vv is that product divided by totalcapacity, the integer bar width that int.Parse turns into the x scale of farmindicator. The comment above already explains the 125-unit width, so the variables should match its vocabulary.

I'm going with role-based names that stay the same in every branch: newLevel, newTotal, newBenefit and newPrice for the purchase handlers, and scaledEarned and barWidth for the bar. The names repeat across branches, so the code reads as the same pattern. Each branch is its own block and already declares its locals independently, so reusing the names causes no scope conflicts. I'm using newTotal rather than separate hours and capacity names, so the O2 and O4 branches, which target totalcapacity, get the same name as the totalhrs branches. The key string right next to it already says which total is meant. Extracting a shared helper for the five branches would be a bigger and riskier change because the steps and targets differ. That belongs in a separate pass, not a rename.

Edge cases are mostly about not touching behavior. The order matters and must stay as it is. totalhrs or totalcapacity is updated before the benefit is raised, and commonlabeloperationvalues runs between those two steps. The int.Parse on the bar width still throws if the ratio leaves int range, and the existing comments about that stay accurate. I'm not fixing that here. Every PlayerPrefs key string stays exactly the same, including the misspelled operationsBenifit keys, because renaming keys would orphan saved data.

The same bar-width calculation lives in CountDownTimer with different names, tempearnedvalue and valueedone. It should get scaledEarned and barWidth too, so both places read the same. The bong purchase handlers use x, y and z for remaining bongs, new price and new percentage. The reputation discount loop uses strRep, strRepPer and strRepPerSum. The reputation boost uses reputationvalue1, remainderreputation1 and per1reputation. All of these deserve the same treatment, and the names I choose there should follow the same convention. Beyond those, I still need to search the other partial GameManager files for the old names, to make sure nothing else refers to them. They are locals, so the compiler will flag any miss.

Since this is a pure rename, a test should pin down the outputs, not the names. For a given starting state, an O1 purchase should yield level plus one, totalhrs plus the old benefit, benefit plus 200 and a doubled price. An O4 purchase should grow totalcapacity and leave totalhrs unchanged. The farm bar should read 37 for earnings of 300 against capacity 1000, matching the example in the comment. If those values match before and after, the refactor has preserved behavior.